When a cutscene is skipped and then ends, the skip state it leaves behind breaks the skip of the next cutscene. A later click-to-skip in another cutscene ends at the wrong moment instead of running to the skippable's end. Each sequence's skip should stay independent.

When a sequence stops, Sequence clears PosGuiLayers.SkippingGameEvent if skippingOccurred is set and the flag is still on. But skippingOccurred itself is never reset. So a stopped sequence probably keeps acting as if it is watching for the end of its own skip. When the next cutscene sets the shared SkippingGameEvent flag, the old sequence, or its leftover state, clears it early. That cuts the new skip short. The fix is to reset skippingOccurred to false when the sequence stops, right after the conditional clear. A stopped sequence then no longer reacts to a skip that belongs to someone else. I still need to check whether anything else reads skippingOccurred after a stop.

The test should play the cutscene, click to skip its line, and confirm it stops. About 1.5 s later it plays a short sequence whose skippable has instantSkip turned off, then clicks again. At 1.6 s SkippingGameEvent must still be true, and shortly after the skippable ends at 2 s it must be false.